On machines whose regional settings use a comma as the decimal separator (Italian, for example), saving antenna offset points fails or stores wrong values. When antenna points are copied, imported or saved into tblPuntiAntenne, the Offset value is written into the SQL text using the current culture. A value like 1.24 becomes "1,24". In an SQL VALUES list that comma splits one value into two, so the insert breaks or shifts columns. Offsets should be stored the same way whatever the locale, so antenna data behaves the same for every user.

In this file, three places build INSERT statements for tblPuntiAntenne by string concatenation. In two of them a double offset, first read back with Convert.ToDouble from a row's "Offset" column, is concatenated directly. That implicitly calls ToString() with the current culture. The third formats offVect[y2] with ToString("0.00"), also culture-sensitive. Under a comma-decimal locale each of these emits something like "1,24". Inside "VALUES (..., 1,24, ...)" SQLite sees an extra value. The insert then probably fails on a column count mismatch or misplaces data.

The fix is to pass CultureInfo.InvariantCulture at each of these three points, keeping the existing "0.00" format where it is already used. The two-decimal rounding described in the comment above the offVect insert therefore stays as it is. I considered switching to parameterised commands, which would remove the formatting question entirely. But everything goes through util.SaveDataToDbSQLite with a plain SQL string, and changing that helper's contract reaches much further than this bug. Invariant formatting is the smallest change that makes the generated SQL correct. It also matches what the related changes do for the antenna-offset inserts in another file and the GPS seconds, levels, BER and CP values in the main form. The file needs a using System.Globalization if it doesn't already have one.

Frequency values are long integers and are unaffected by the decimal separator. I leave them alone, though group separators are not used by default ToString, so that is fine. One thing still needs a look: Convert.ToDouble(rw["Offset"].ToString()) parses with the current culture. If SQLite hands back a double, its ToString under an Italian locale gives "1,24", and parsing that back in the same locale round-trips fine. So the read side is consistent as long as both steps use the same culture. I'll leave it, but it is worth a check.

A test should run these save paths with CurrentCulture set to it-IT and assert three things: the generated SQL contains "1.24", the row inserts successfully, and the stored Offset reads back as 1.24. The same test under en-US should produce identical SQL.